The dashboard fragment has accumulated readability noise: casts that add nothing, and an Android version check that compares a raw integer 24 instead of a named version. Alongside similar tidy-ups in other Android screens, I want this code easier to read and maintain, with no change in behaviour.

In OnWidgetDrag the widget's view is fetched from WidgetViews and cast with "as View". The property is probably already typed as a View, so the cast does nothing. It also hides the fact that a failed "as" would give null. In the thermostat branch, deviceWidget.Device is cast to BravoBexDevice only to read Ref. I expect Ref is reachable on the declared device type, so direct access works. I need to confirm that against the model before I drop the cast. Dropping it also removes the null risk that "as" would bring if the device were some other type.

The drag start checks (int)Build.VERSION.SdkInt >= 24. Comparing with BuildVersionCodes.N reads as intent and gives the same threshold. StartDragAndDrop is still used from N up, and the else path is unchanged. None of this should change behaviour. The check is that the project still compiles and that dragging a widget and opening a thermostat's detail screen behave exactly as before.